Today the line reader for Pascal-style CP866 text files only accepts a file path. Some files are held as bytes in memory first, for example after decryption, and they cannot be read with it. Reading them should give the same lines as reading from disk, with the same handling of the 0x1A end-of-file byte.

Right now `ReadLines(string path)` reads the file's bytes, decodes them with `MilezoEncoding.Cp866`, and cuts the text at the first `\u001A`, the Turbo Pascal EOF byte. Everything after that byte is dropped, including later line breaks. The rest of the splitting logic follows. The only thing tied to the path is the one `File.ReadAllBytes` call, so a caller that already has the decrypted bytes has nowhere to hand them in. Copying the parsing into a second method would let the two paths drift apart, and so would writing the bytes to a temp file first.

So I'll add a `ReadLines(byte[] data)` overload that holds the whole body. The path overload becomes a one-line forward that reads the bytes and calls it. Existing callers keep the same signature and behaviour. Callers that decrypt can probably switch to the byte overload, but each of them still needs a look. A test should show that both overloads return identical lines for the same content. It should also pin the 0x1A cutoff on a byte array, meaning content after 0x1A, including line breaks, is ignored.